The DPM kit appearance keys for the motor, 0-10V and EcoSystem modules now go by new names, and the old names are being retired. The code that builds back-box wiring block numbers and wiring text labels still uses the old names, so it no longer lines up with the rest of the model. Every place that picks a wiring layout from a module's appearance needs to use the current names. Motor, 0-10V and EcoSystem modules, including those in AFCI/DRP panels, must keep getting exactly the same labels and block numbers they get today.

Today this view-model code chooses a wiring layout by comparing the appearance string with constants on ModelAppearanceType.DPMKits. There are three branches. The first builds block numbers: the RPM relay module and the DPM motor share CreateBlockNumbersforMotor, 0-10V goes to CreateBlockNumberForBreakerFeedDPMZeroToTen, and EcoSystem has its own branch. The second handles AFCI DRP panels: the motor uses CreateBlockNumbersforMotorOnAFCIDRPPanel and 0-10V uses CreateBlockNumbersforAFCIDPMAdaptive. The third builds text labels, first checking for a null appearance and then splitting motor and 0-10V on isDRP. All of these compare against DPMKits.DPMMotor, DPMKits.DPMZeroToTen and DPMKits.DPMEcoSystem.

The problem is that those DPMKits names are being replaced by DPM_Motor, DPM_0To10 and DPM_Eco. Elsewhere the entries DPMEcoSystem, DPMMotor and DPMZeroToTen are also coming out of a numbered enum in the model info, so the old spellings are on their way out. Any comparison left on an old name either stops compiling or points at a name that no longer exists.

I will switch each comparison to the new member and leave the branch bodies alone. That keeps the change to a rename, with no change in behaviour. I considered keeping the old names as aliases of the new ones, but that would leave two names for the same key, and the point of this work is to settle on one. The RealisticModuleTemplateSelector is getting the same substitution for its 0-10V template check, so this file should follow the same pattern.

One risk is that the renamed constants might also carry different string values, not just different identifiers. Equals is a string comparison against deviceModelView.ModelAppearance. If an appearance loaded from a stored project still carries the old string, it would fall through every branch, and blockNumbers would be left at whatever value it has before the checks. I need to confirm what values the new constants hold before relying on the rename alone. The null-appearance guard in the text-label path is unaffected. I also need to search the whole solution for any other use of the three old DPMKits names, such as in XAML, reports or tests, because anything I miss will break once they are gone.

A test should take a module with each of the three appearances, both in a normal enclosure and in an AFCI/DRP one, and check that it gets the same block-number and text-label lists it gets now. That includes the 17 labels for 4 loads that the comment on the motor layout describes, and the extra breaker load label for EcoSystem. A null appearance should still leave the result null.